Calls that use the realtime assistant misbehave. MCP tool calls drop any argument text after a comma: "reverse_text Hallo, Welt" should come back as "tleW ,ollaH" but does not. A single bad or oddly split message from the realtime service can end the receive side of a call. Function-call results and session updates are sometimes lost, probably because they clash with the audio being streamed at the same moment. Tool arguments should reach the MCP server exactly as the model sent them. Messages with non-ASCII text should decode correctly. Control messages should be delivered reliably while audio is streaming.

Right now the controller writes to the WebSocket from several places with nothing coordinating them. `SendAudioLoop` keeps sending `input_audio_buffer.append` frames. `SendSessionUpdate` and `SendFunctionCallResult` call `client.SendAsync` without awaiting it, and `SendFunctionCallResult` fires two sends in a row. The socket accepts only one send at a time, so a function result can overlap an audio frame or its own `response.create`, and the resulting exception is never observed. I will route every text send through one helper that holds a `SemaphoreSlim(1, 1)` around `SendAsync`. I prefer this to scattering ad-hoc locks or pausing the audio loop: one choke point covers the audio loop, the assistant message path, session update and function results alike.

To make that lock meaningful, the callers have to await their sends. So `SendSessionUpdate`, `SendFunctionCallResult` and `OnContactPersonDidNotAnswer` become `async Task`, and every call site inside the controller awaits them, including the `session.created` handler and the `AppendAssistantMessage` call. `OnContactPersonDidNotAnswer` is public, so the phone assistant's caller must await it too. `SendFunctionCallResult` gets its own try/catch with logging, because a failed send there should not abort the tool-handling code that follows it. The session update's 5-second token goes into the helper, so it also bounds the wait for the lock.

The receive loop currently runs `Encoding.UTF8.GetString` on each chunk of up to 16384 bytes on its own. A multibyte character that straddles two chunks turns into replacement characters, and non-ASCII text or audio transcripts then come out corrupted. A stateful `Decoder` that lives across iterations carries the partial bytes forward. The loop also has no exception handling, so one `JObject.Parse` failure or handler exception ends it and the call goes deaf. I will wrap each iteration in a try/catch that logs the error, clears the message buffer and resets the decoder, so a broken message is dropped and no partial state leaks into the next one. The loop still exits when the socket leaves the Open state. The two audio queue loops and the send loop get a null-conditional `client?.State` check; this matches what the queue loops already did with `client != null` and protects `SendAudioLoop` as well.

The MCP argument bug comes from `BuildMcpMethodWithParameters`. It flattens the JSON into `name{key,value,...}`, and the phone assistant splits that string on commas. Any value containing a comma breaks the pairing. Escaping commas would only move the problem, so I will append the arguments as compact JSON (`Formatting.None`). The parser in the phone assistant then needs to take everything from the opening brace as the JSON string and parse it properly, not split it.

In turn tracking, `StartNewTurn` overwrites `turns[currentTurnId]` unconditionally. If something has already created and queued actions on the entry for the upcoming id, probably the tool path, those actions are thrown away. I will only create the entry when the key is absent. I still need to check where turns can be created ahead of time, to confirm that this is the case it guards.

A test should make an MCP call whose argument contains a comma, for example "reverse_text Hallo, Welt", and expect "Ergebnis: tleW ,ollaH", with the call log still recording an MCPCall action. Ideally I would also cover a function result sent while audio is streaming, and a message whose multibyte character falls on a chunk boundary. The second is harder to set up against the test harness.